The syslog data menu draws nothing on its up, down, option and view buttons when they are pressed, released or disabled, because the form has no code that paints them. They should show their icons and state the same way the other data menus' buttons do.

In this form, picOption_Click is empty, and nothing renders picUp, picDown, picOption or picView for a given button state. Code elsewhere in the class probably expects per-button update routines that take a state, as the sibling data menu does. The fix is one small private routine per button. Each one calls the shared drawiconbutton with the control, the state, an empty caption, the matching icon and buttoncolouropt. Up gets MENUICONS_UP, down MENUICONS_DOWN, option MENUICONS_SETUP and view MENUICONS_INFO.

One general routine that takes a control and an icon would also work. I'm keeping one routine per button so this form matches the saved-data menu, which gets the same set, and calling code can use the same names in both. Whether every caller now passes sensible states still needs a look. A test should show that each button draws its own icon when pressed, released and disabled, and that the button colour option is respected.